Some buttons play no click sound. In the shop's buy popup, Yes and No stay silent after a script swaps in its own handlers and clears the old ones, because that clearing also drops the click sound. Every button should click every time it is tapped.

Right now `Btn` wires the click sound as an ordinary runtime listener: it adds a lambda that calls `AudioManager.instance.PlayBtnClick()`, then adds the caller's own `onClick`. Any script that later clears the runtime listeners on a button, probably the shop's buy popup when it re-wires Yes and No, removes the click along with its own handlers. I could make every such script add the click back after it clears, but that is easy to forget and spreads the fix around. A better fix is to wire the click as a persistent listener on the scene's AudioManager. Unity's runtime listener removal leaves persistent listeners in place. To do that, the scene builder keeps a static reference to the AudioManager it creates, `clickAudio`, and registers `PlayBtnClick` by name.

The edge case is order. `clickAudio` is set only when the AudioManager is built, so no `Btn` call may run before that, or it would bind to null. I still need to check the persistent-listener helper and make sure it resolves the method by that name. While I am in the shop flow, the BackToShop button on the pack shop should go through `ui.ShowShop`, which probably resets the view, so the pack shop no longer shows. Tests should check the sound log after tapping No, and again after BuyItem and Yes, so each tap logs exactly one BtnClick. They should also check that BackToShop shows SkinShop and not PackShop.